The Nortadex GUI tests do not yet cover two parts of a sensor card: the sensor parameter panel and the diaphragm test. Nothing checks that picking a named parameter fills in the right command words, that those words reach the device, or that several enabled rows are sent together. Nothing checks that the diaphragm test sends its settings and shows the returned sweep either. I want end-to-end tests for both against the simulated link, so that a broken button, a wrong byte layout or a missing chart update is caught before release.

The test class already drives a SensorControl through a ProgramOnLink fake. It has helpers like Connect, Focus, Click and Gui.Find, and link.Sent checks the outgoing bytes. The existing peak-data test asserts on lstPeakData after a sweep that comes from Points. I want the same style for the sensor parameter panel and the diaphragm panel, and I'll reuse these helpers instead of calling the card's internals. That way the tests exercise the same event wiring a user triggers.

For sensor parameters, choosing "Depth" in cbParamName should fill txtSPWord1 and txtSPWord2 with 46170000 and 00000064. Those names come from SensorParams.xml in the test host's Documents folder, so I'll leave a comment saying so. btnSPSend should then put 44-0F-01-00-46-17-00-00-00-00-00-64 on the link, and the fake card should record depth as 100. The multi-row path also needs a check. Choosing "Drive" in row 3 should prefill txtSPParmB3 with 00000002. I'll override it with "3", tick chkSPEnabled3 and press btnSPSendAll, and the simulated card's drive value should come out as 3. That shows the edited text is what gets sent, not the default.

For the diaphragm test I'll set numDiaphragmStartFreq to 1200 and press btnDiaphragmTest. Then I'll assert that 44-19-01-00-01 was sent. I'll also read a float at offset 20 of the card's Diaphragm settings block and expect 1200, which pins down where the start frequency sits in the layout. With Points as the sweep, lstDiaphragmPeakData should hold exactly one entry and the DiaphragmTest series in chartDiaphragmTest should have three points. Whether the fake card already exposes Diaphragm and named parameter values needs a look.